The enums describing a drive's portfolio selection (axis drive type, line module, motor solution, speed control mode) use a mix of inconsistent, abbreviated and vendor- or language-specific member names. Different parts of the code refer to the same concept by different names, which makes the selection logic hard to read and easy to get wrong. The members should carry one consistent, descriptive domain vocabulary everywhere. The query building code must keep producing exactly the same query values as before, so downstream lookups are unaffected.

The query helper builds a query from the portfolio selection data. It sets IsPartOfIntegrated by comparing AxisDriveType against an Integrated member. It maps LineModule to the strings "ALM", "SLM", "BLM" and "Irrelevant" through the ALM/SLM/BLM/NotRelevant members. When the speed control mode is Servo, it rewrites the mode based on the motor solution: three Simotics solutions become Vector and everything else becomes Vector2EncoderModule. The enum members are being renamed project-wide to descriptive names. Without matching updates this file no longer compiles, so it has to move to the new names.

I follow the new vocabulary rather than adding aliases or string lookups. The enums are shared with the axis kind transformer and the state machine mappers, which are being converted too, and leaving old names as aliases would keep the confusion alive. Under the new names, IsPartOfIntegrated compares against ExtraLowVoltageIntegratedAxis. The line module cases become Active, Smart, Basic and Irrelevant. The servo check uses SpeedControlWithEncoderServo. MainsMotorAtConverter, ConverterDutyMotor and SpindleCompact map to SpeedControlWithEncoderVector, and the default case maps to SpeedControlWithEncoder. The string literals emitted for the line module stay exactly as they are, because the query values are an external contract. The default branch of that switch stays as it is.

The risk here is a silent change in meaning, so each old-to-new pairing needs checking against the enum definitions rather than being assumed. The drive type pairing matters most, since it decides IsPartOfIntegrated. Tests should pin down four things: the emitted string for every line module value; IsPartOfIntegrated being true only for the extra-low-voltage integrated axis; the three motor solutions that switch the servo mode to the vector mode; and any other motor solution falling through to SpeedControlWithEncoder. Other consumers of these enums probably need the same review.